Requesting FILE bookmarks builds a broken query. The select list is never opened for that type, so the columns the type blocks add, which each start with a comma, have nothing in front of them. FILE should build a valid query that returns bookmark name, ID and type like the other types.

The query builder opens the select list with Bookmark_Name, Bookmark_ID and Bookmark_Type only when bookMarkType.ToUpper() is not "FILE". The comment there says every column the later type blocks append starts with a comma and must follow these three. So on the FILE path, either no SELECT is emitted or a comma-led column comes first, and the SQL is malformed. Nothing in this region explains why FILE was excluded. I could emit a separate SELECT inside a FILE block, but that would duplicate the opening and risk the two paths drifting apart. The opening is shared by every type, so I'll make it unconditional and update the comment to say FILE is included.

I still need to check that no FILE-specific block further down writes its own SELECT, because that would now produce a doubled SELECT. A test should build the FILE query and confirm it begins with a single SELECT Bookmark_Name, Bookmark_ID and Bookmark_Type before any comma-led column. Another test should confirm that GRAPH, TABLE and ALL produce the same text as before.